The example program for the cashbook wrapper walks through cash transfers, bank statement building blocks and customer advice. It shows nothing of cash transactions, bank reconciliation or bank statement sessions. A user reading the example has no runnable sample of several everyday tasks: building and committing a receipt, cancelling it through the server, receiving transactions through their callback, checking that a reconciliation balances, printing the non-reconciled entries report, or setting up import and posting sessions. The example should cover these areas too, each in the same short, self-contained form as the existing sections, and print what it observes.

Main runs a fixed sequence of demo sections: CashTransfers, BankStatementBuildingBlocks, Advice. Then it returns 0. Each section is a private static method. It builds a few wrapper objects, sets some fields and writes a line to the console saying what it sees. The Advice section already pushes a native object into a result queue and drains it through a callback. Cash transactions, reconciliation and the bank statement sessions have no section at all. These parts of the wrapper are now covered by the new and extended test classes, so the example should match them.

I'll add three methods and call them from Main after Advice, before the return, so the current order stays as it is.

CashTransactions builds a receipt with a date, a total of 120, a reference number and a personal account entry marked as a down payment. It commits twice, once plain and once into a new Batch. Then it prints IsPayment, IsJournalized, HasCashPersonalAccountEntry, HasTotals and LastChangeUserID. The tests show that Commit sets journalized and stamps the user. Delete gets a date and a reason, and then IsCancelled is printed. The callback part follows the Advice pattern. I create a FeedbackHostA queue with ResultQueue.New and push the transaction's mBo with the size of the native priravio.CashTransaction. That needs sizeof, so this method alone is unsafe. I finish the queue, then drain it with HasData and PopFront, disposing each item. Last, it prints the count and IsFinished. I'm not certain FeedbackHostA is the right host struct for cash transactions, since the reconciliation callback uses FeedbackHostC. I need to check that against CashTransactionCallback's constructor.

Reconciliation sets end balance and balance account both to 1250. The tests show IsCleared is true when they match and false at 1249. So the example should report a cleared reconciliation, and also that bank charges are present. It then commits a transaction on the same BankAccount. It builds a NotReconciliatedReportFilter for that account and calls BankEntryReconciliation.PrintNonReconciledEntriesReport with a default Language and the default ReportExportFormatEnum. Then it prints whether a print job came back. Taking the enum's default keeps the example from depending on a specific member name I haven't checked.

BankStatementSessions sets up an import session with a code and a tolerance amount. It sets up a posting session with a bank account, an ASCII transfer format and a Workflow as its posted state. It also builds a key analysis with KTE_REFERENCE_NUMBER and length 8. One line prints the Has flags and the key analysis getters. The session test confirms HasToleranceAmount after the setter. I still need to check the other flags I print.

Unlike the tests, the example doesn't wrap everything in using blocks, except the callback, which Advice also disposes. Most objects here live for one method. Adding disposal everywhere would clutter a teaching sample. The tests cover the full field set, the Clear methods, copies and the callback edge cases, such as an empty, unfinished queue. The example only needs to show one typical path per area. If the example should be checked, the expected console lines are what to pin down. They are: journalized true after commit, cancelled true after delete, one transaction received with finished true, reconciliation cleared true, and a non-null report job.